The printed DANFE text file for an issued NFe lacks the recipient's identification: it shows the item descriptions and the authorization protocol, but not the customer's name with their CNPJ/CPF. A printed DANFE has to identify the addressee. Make the text DANFE include the customer name and document number.

The NFe test clicks btnImprimir_Click and reads the text DANFE that is written under ACBr/DANFE, named by the access key. It checks for the item description "AGUA MINERAL" and for the authorization protocol taken from NotaFiscalC. The recipient block is missing from that output, so the generated DANFE probably never writes the customer's name and document. The fix belongs in the code that builds the DANFE text, which still needs a look. It should take the name and CNPJ/CPF that the invoice already carries, not look them up again, so the print matches what was authorized.

The test should fix the exact layout: the name, two spaces, the label "CNPJ/CPF", then the digits unformatted, as in "JOSE DA SILVA  CNPJ/CPF 52998224725". That value is an 11-digit CPF, so the label has to cover individuals as well as companies. I still need to check whether the test fixture seeds this customer, or whether the fixture data has to change too.